The partial `__Global` class has fields like `pre`, `errMain`, `errDB`, `errNewUserCreate` and `g_config` declared again and again across many of its partial files. Each should be declared once. That keeps the globals consistent and readable, and stops the pieces from drifting out of sync.

In this file, the `__Global` partial declares `pre`, `errMain`, `errDB`, `errNewUserCreate`, `FB_CANNOT_CREATE_COMMUNITY_EMAIL_OFF` and `g_config` alongside the tab-block counters and the `FB_*` strings it actually owns. Other partial files of `__Global` declare the same names too, for example `errDB`, `pre`, `errMain`, `g_config` and several `FB_*` strings. The declarations appear to be scattered copies rather than one source of truth. Since all of them are partials of one class, each field should be declared in exactly one file. I plan to drop these redundant copies here, and probably keep a single home for each, perhaps the central partial that still lists `sCommand`, `sBugs` and similar fields.

The first thing to check is that every member I remove from this file is still declared exactly once somewhere in the project, including `FB_CANNOT_CREATE_COMMUNITY_EMAIL_OFF` and `g_config`. Otherwise references will stop resolving. Related cleanup elsewhere renames the `pre*` handlers to `Rawpre*`, and that needs matching updates wherever those handlers are wired up. The main test is that the project builds with no duplicate-member or missing-member errors. It is also worth checking that the localized `FB_*` strings and `g_config` are still populated at runtime.